Clicking the login button or the help link no longer opens the web browser. Opening the login page fails, so users can't sign in, and the help link either does nothing or ends in its error handling. Both should open the user's default browser again.

Both handlers build a ProcessStartInfo from a URL resource, LoginUrl or HelpUrl, and pass it to Process.Start. That only works when UseShellExecute is true. The project probably runs on a newer .NET runtime now, where the default is false. Without the shell, Windows tries to run the URL as a file path and throws. I'll set UseShellExecute = true in the object initializer at both call sites. I prefer that to wrapping the URL in "cmd /c start", which mangles query strings with ampersands and can flash a console window.

The help handler already sets e.Handled only after Process.Start returns, so that stays correct. On the login path, ShowWaitForLogin still runs right after the launch. The other pages that open URLs get the same one-line fix. The new feedback page's mailto launch already has it. The batch-file launcher in Utils is different: it starts script files, so it probably works as it is, but it still needs a look. A test should confirm that each link actually opens the default browser.